The generated score display logic no longer lines up with the node actions it calls. The set-GameObject, set-int, set-bool and delay nodes take their result values as output-only parameters, but the graph code passes them by reference. The stopwatch node has the opposite mismatch: its seconds value needs to be passed by reference rather than as output-only. Because the modifiers disagree, the project does not build cleanly. I want every call site and node signature to agree so the game compiles again. The observable results (score, timer and delay values) must stay exactly the same.

In the score display graph code, each relay method sets up a local with a default value and then calls a node method with `ref`. Examples are `local_Duration_System_Single = (float)0` before `uScriptAct_Delay_378.In`, and `local_Old_System_Int32` before `uScriptAct_SetInt_391.In`. After the call, the value is copied into the graph variable, such as `GameplayEventRoot` or `local_Points1Old_System_Int32`. The other generated copy of `ScoreDisplay` follows the same pattern with `SetBool.True` and `False`, and with the delay node `_6`. C# requires the argument modifier to match the parameter modifier exactly. If these node parameters are declared `out`, or are being declared `out`, every `ref` call site is a compile error. That needs checking against the node sources when I make the edit.

The fix is to pass those arguments with `out` at every call site: `In`, `Stop`, `Remaining` and `DrivenDelay` on the delay nodes, `In` on the set-int and set-GameObject nodes, and `True`/`False` on set-bool. The locals are still initialised beforehand. That is harmless with `out`, and I will keep it so the generated shape does not change. The `if` checks on `AfterDelay` and `DrivenDelay` and the copy-back blocks stay as they are. The only change is which modifier is passed. These nodes only write their result and never read the incoming value, so `out` describes them honestly. It also means the copy-back always sees a value the node actually assigned.

The other option would be to turn every one of these node parameters into `ref` so the existing call sites compile. I am not doing that. It would make callers believe the nodes read the incoming value.

The stopwatch goes the other way. `StartTimer`, `Stop`, `ResetTimer` and `CheckTime` currently declare `out float Seconds` and become `ref float Seconds`. Their bodies assign `Seconds = Elapsed()` or reset it, and nothing in them depends on reading it first. The change is therefore purely about how the signature meets its callers. Probably graph code elsewhere calls the stopwatch with `ref`, and the signature has to match that. I need to search the project for stopwatch call sites and make sure none of them still use `out`. The `ref` version also requires callers to pass a definitely assigned variable.

That last point affects the stopwatch test. `StopwatchReportsElapsedFrameTime` currently declares `float seconds;` without a value, which only compiles because the calls use `out`. With `ref` it has to start as `0f`, and each call switches to `ref seconds`. The assertions stay the same. After three steps of 0.25 the stopped value is 0.75, `CheckTime` after another step still reports 0.75 because the watch is stopped, and `ResetTimer` yields 0. The test is what guards that the modifier swap does not change behaviour.

For edge cases, the delay relays call `DrivenDelay` with a percentage local and then gate on both the return value and `AfterDelay`. The `out` switch leaves that gating untouched. Any graph that calls these nodes and is not in these files, including other generated copies, needs the same treatment, or the build will still fail there. Beyond the existing stopwatch test, a build of the whole project is the real check. A small test that calls `SetInt.In` or `Delay.DrivenDelay` with `out` and asserts the returned values would pin the node contracts down from the caller's side.